In TOU tariff mode, the display element identifiers for the per-rate import price groups are wrong. The current import TOU price group and its 48 rate entries sit in the 0x0110 range, and the future import TOU price group sits in the 0x0112 range. They should be numbered so that the current import prices use the 0x010F range and the future import prices use the 0x0110 range. Anything that finds, selects or stores these elements by identifier depends on getting the right ones.

When the operating mode is TOU, the tariff display tree gets two groups of 48 price sub-items. Under the current import group, `rDEGroup21name1ToU` is built with base identifier 0x01100100, and each rate adds its index `i` (1 to 48) to that base. Every entry uses code 9000 with the same "00003D0001FF" string and attribute 2. The future import group, `rDEGroup31name1ToU`, has the same shape, with base 0x01120100 and attribute 4. The only trouble is the identifier bases. Current import prices should start at 0x010F0100 and future import prices at 0x01100100. Probably this lines up with how the elements next to them in each group are numbered, but I still need to check that against the rest of the tree.

The fix is to change the two base constants and nothing else. The per-rate offset stays `+ i`, so the sub-items become 0x010F0101 through 0x010F0130 and 0x01100101 through 0x01100130. Both ranges stay inside their own 0x....01xx block and do not overlap each other. I am not touching the code, the string, the attribute numbers or the captions, because the rates are told apart by the index, not by the identifier. One side effect needs attention: the 0x011001xx identifiers that now belong to current import prices will belong to future import prices afterwards. Any code that looks elements up by literal identifier, or any saved selection keyed on them, would quietly point at the other group. I need to search the project for 0x01100100, 0x01120100 and derived values before finishing. I also need to confirm that 0x010F01xx is not already used elsewhere in the tree.

A test should build the TOU tree and check a few things. The current import TOU group has identifier 0x010F0100 and the future import group has 0x01100100. Each has 48 sub-items, numbered base+1 through base+48 in order. No identifier in the whole tree appears twice. The non-TOU path does not build these groups, so it needs no change.